When picking an entity to get its key points, the other forms are disabled while the user selects and enabled again afterwards. If the selection call throws, the forms stay disabled and the transaction is never disposed. The user is then left with an unusable interface and the transaction leaks. The forms should always be enabled again, and the transaction always released, however the selection step ends.

The method sends an "UnEnableForms" message, starts an ArxTransaction and calls doc.Editor.GetSelection with SingleOnly set. On an OK status it reads the first selected object as an Entity and passes it to SelectionResultProcessor.getKeyPoints. It then commits, disposes and resets the same message object to "EnableForms" before invoking it again. That cleanup is straight-line code, so any exception skips it. The exception can come from GetSelection, GetObject, getKeyPoints or even StartTransaction. The forms stay disabled and the transaction stays open.

I'll move the work into a try block and put the dispose and the re-enable into a finally block. The transaction variable starts as null and is assigned inside the try, so the finally needs a null check before disposing. Commit stays inside the try, so a failure path disposes without committing. That is fine for a read-only open. I'm choosing try/finally over a using block because the re-enable message has to run in the same cleanup, and I'm not sure ArxTransaction implements IDisposable in a way that suits using. The exception itself still propagates to the caller, which probably still needs a look. Only the cleanup is guaranteed.

A test should make the selection (or getKeyPoints) throw and check two things: an "EnableForms" invoke still happens, and the transaction is disposed. A second test should cover a non-OK status. It should return a null vertex list and still commit, dispose and re-enable.